The player and character classes keep state that is written on every call but seems never to be read: the fly angle and forward-flying flag, the team-info visibility flag, the animation state, and the moving flag and move target. There is also a base attribute object that is probably just an empty default. These fields suggest behaviour that does not exist. I want them gone, while existing callers keep compiling and movement keeps working as it does now.

Right now FlyFowardMove stores FlyAngle and sets IsFlyFowarding. StopFlyFoward clears that flag, and UpdatePlayerTeamInfo stores IsShowTeamInfo. In the base character, SetAnimState stores AnimState, and RequestMove records MoveTargetPos and IsMoving before calling NavAgent.SetDestination. RequestStopMove clears IsMoving before resetting the path. As far as I can tell, nothing acts on any of these fields, so they are probably dead state. I still need to search the whole project for readers before I delete them. I'll keep the public methods as empty bodies, not delete them, because callers across the game invoke them and the change should not spread into every call site. RequestMove and RequestStopMove keep their NavAgent calls and return values unchanged.

BaseAttr is the delicate part. Obj_Character declares a virtual BaseAttr backed by its own fresh m_BaseAttr, and Obj_MainPlayer overrides it to return PlayerDataPool.MainPlayerBaseAttr. I could keep the virtual and only drop the unused fields. But the base default is a new, empty object, and anything reading it through a plain character probably gets meaningless values. So I'm removing the base property, and the main player's version becomes an ordinary property with the same getter. Any code that reads BaseAttr through an Obj_Character or other-player reference will stop compiling and has to be changed as well. A check should confirm that the project builds, that the main player's BaseAttr still returns the pool instance, and that RequestMove still returns the NavAgent result.